In the fraction peak selection editor, opened from a fraction table's column page for a formula's frac.peak, choosing a "greatest" peak (for example by height) and confirming with OK does not put that choice into the column's formula. The same probably affects other parameter editors that save each edit as it is made. Choices made in these editors should reach the formula once OK is pressed.

BaseParameterEditorControl's Parameters setter shows the container in the controls, with IsInitializing set while it does so. GetValues is called only from the getter, which writes the control values in before returning the container. Some editors do not work that way: they write each change straight into the parameters they hold, as the greatest-peak combo's Validated handler does with Selection and the calculation editor's UpdateParameterFormula does with m_Params. Those editors probably first get their container inside their GetValues override. Until the getter runs, their handlers see null and skip the write, so the user's choice is lost. For the Validated handler this likely happens during editing, before the getter ever runs.

My fix is in the base class: after the setter leaves initialization, it calls GetValues(value). Each editor then holds its container before the user touches anything. I chose this over adding a separate "parameters set" hook that every editor would have to override. GetValues is already the place where these editors take the container. For editors that only copy control values, the extra call writes back what was just shown, which should not change anything, but the round trip still needs checking for each editor. With the container always present, I can drop the null checks in UpdateParameterFormula and OnGreatestComboBoxValidated. The docs for the class, Parameters and GetValues also need updating. A test should build a fraction table and open its column page for frac.peak. It should then pick the greatest peak by height, press OK, and assert that the column's formula contains that choice.